The SDK capture model classes still name their core counterparts through the old `Server.Core.Model` namespace. The core model types are meant to be reached under `DalsaTix.Core.Model`, and the SDK model layer needs to bind to them there. `ProjectData`'s conversion contract, its return type and its parameter type should refer to the core `ProjectData` under that name. Its conversion behaviour must stay exactly as it is.

`ProjectData` implements `ICoreModelConvertible<Server.Core.Model.Capture.ProjectData>`. It builds the core object in `ConvertToCoreModel` and accepts one in `ConvertFromCoreModel`, each time with the fully qualified `Server.Core.Model` name. The sibling SDK models (`ZoomZone`, `VersionSummary`, `ZoomArea`, `VariantFieldSummary`, `CaptureControlLayoutIdentity`, `FieldAlternatives2`) are moving to `DalsaTix.Core.Model.Capture` at the same time. `ZoomArea` already imports enums via a `DalsaTix.Core.Model.Enumerations` alias. Leaving this file on the old namespace would make its convertible contract disagree with the rest of the capture models. I requalify the four occurrences rather than adding a using alias, because the SDK class has the same simple name as the core one and the full name avoids ambiguity.

The body stays as it is. `ConvertToCoreModel` still calls `ProjectDefinition.ConvertToCoreModel()` without a null check and hands over the same zip stream instance. `ConvertFromCoreModel` still validates the argument with `ArgumentValidator.ValidateForNotNull` and creates a `ProjectDefinition` when WCF leaves it null. `ProjectDefinition` must also expose conversions against the `DalsaTix` type, and that still needs a look. A test should round-trip a `ProjectData` and confirm that SessionId, the definition and the identical stream reference survive. It should also confirm that passing null to `ConvertFromCoreModel` still throws.